In the owner briefing's fee-defaulters alert, the local that counts students with dues over 90 days is named `m90`. The name is cryptic and easy to misread. A descriptive name would make the alert logic clearer for whoever maintains it next. Behaviour must not change.

Right now `m90` holds the number of rows in `dues.Rows` whose `Buckets["d90p"]` is greater than zero. When that number is positive, it drives a red `Counted` alert that links to `app.reports.defaulters`. The name does not say "students over 90 days", and the "m" prefix is unclear, so a reader has to go back to the comment to learn what it means. I'm renaming it to `over90Days` so it matches the bucket it counts and the alert text it feeds.

This is purely a rename. The `> 0` test, the bucket key, the message strings and the detail line built from `dues.Totals` all stay as they are. The variable is local, so nothing outside this block should reference it, but I'll search the method to be sure no later use, such as the amber fallback the comment mentions, still refers to `m90`. Existing tests on alert output should pass unchanged, and no new test is needed.